The gauge draws its colored scale bands wrong. Ticks at the low end of the scale are not painted green. The yellow band only covers ticks at or above both range limits, when it should cover ticks between rangeMin and rangeMax. Separately, when a long title has no break candidate of 25 characters or fewer, the title-splitting code reads past the filled break positions. The green and yellow bands should follow the configured thresholds, and long titles should wrap without going out of bounds.

In the tick loop, the green test checks that rangeMax is less than or equal to the tick's scaled value, which is (j / ticks) * range + MinValueScale. That paints green above rangeMax, not at the bottom of the scale. The yellow test asks for the value to be at or above rangeMin and, in the same direction as before, at or above rangeMax. So yellow only shows past the top threshold, not between the two. I flip the comparisons so that green is the value at or below rangeMin and yellow is the value between rangeMin and rangeMax, both inclusive. I keep the existing j guards as they are. Ticks exactly on rangeMin pass both tests, so yellow is drawn over green there. That is probably acceptable, but it is worth checking visually. A test should pick sample ticks below, between and above the thresholds and check which band each one gets.

For the title, the loop runs breakIndex up to breakCount. The existing comment says the break happens only when the length is 25 characters or fewer, and that otherwise breakIndex ends at breakCount, past the filled entries. I cap the loop at breakCount - 1 so that, when nothing fits, it stops on the last filled break and I don't have to add a separate fallback. I reword the comment to match. With the new cap, breakCount of 0 would still start at index 0, so I need to confirm it can't be zero. A test should use a title where every break is too long and check that the last break is used.